The lottery table's draw roll does not behave reliably when the first digit of the new number matches the last draw's: that digit never rolls, and the finish that shows the winnings and updated coins may not happen. The roll should always run and finish, whatever digits repeat. The digit roller also must keep working with the table root's current accessor.

Right now LastAmountManager loops over the digits and calls playAnim on a localBouns entry only where lostData[i] differs from endData[i]. So when a digit repeats, its roller sits still. That is fine for the middle digits, but the finish of the roll probably hangs off the first roller's animation. The path through clanEnd into dealEnding, and the hide that resets the rollers and calls ShowLotteryAnim(target), may then never run when digit 0 is unchanged. In that case the win text, coin totals and drawn number stay unset. The smallest fix is to always animate index 0, so one roller is guaranteed to run and end, even if all four digits match. Rewiring the completion to a counter would be broader than needed.

Separately, the table root's singleton accessor is now Instance() in the callers I'm touching, so ShowLotteryAnim and dealEnding calls here switch from GetInstance(). Any other GetInstance callers still need a look. A test should cover a draw whose leading digit, or every digit, matches the last number, and check that dealEnding still runs.